On a machine whose regional settings use a comma as the decimal separator, such as German, several calculator forms misread or reject their own dot-formatted default values. The affected forms are base shear, minimum beam depth, slab estimate, concrete proportion and wall loads. Results come out wrong or show "Invalid…" as soon as a form opens. Inputs written with a dot should be read the same way on every locale, so that each form opens with the same correct figures everywhere.

Every input parse in these forms calls double.TryParse or double.Parse without a culture, so it follows the thread's current culture. The defaults are written with a dot, for example 0.30. Under de-DE the dot is the group separator, so "0.30" is either misread as a much larger number or rejected. Then UpdateResult bails out early and the labels show "Invalid input dimensions." or keep stale values. The comments in the slab and base-shear forms even say this outright. The cleanest fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture everywhere input is read: the shared Read helper in the base form, the concrete-volume parse, span and fy in the beam-depth form, the three slab dimensions, and the eight seismic parameters. I'd rather not change the defaults to the local separator, because then parsing would depend on where the app runs. Output formatting I leave on the current culture, so results still show a comma under de-DE. Float allows a leading sign, exponent and whitespace but not thousands separators, which seems fine for engineering inputs.

The test should switch the current thread to de-DE, open each form with its defaults, and check the rendered result. Examples are "3882,35 kN" for base shear, "468,75 mm" for depth, "b = 0,30 m", the "9*(1,000)" proportion line and the wall-load memo. It has to restore the original culture in a finally block so other tests aren't affected.